Betaflight support in the SITL bridge is tied to one specific release: the state and RC packets, the wall-clock timestamp and the 16-output limit all follow that release. Yet the firmware choice is called plain "Betaflight", as if every version behaved the same. The firmware kind should name the release it targets, so other Betaflight versions can be added later without ambiguity. The launcher option that separates a locally started SITL from firmware driven by an external configurator also needs a name that says what it means.

Today three places in this file branch on the generic Betaflight kind. Sample time is set to Clock minus betaflightEpoch plus 0.001 instead of ArduPilot's summed simulated timestamp. Each step sends the Betaflight state packet (and RC only while the stick is usable) through FirmwareWire. Profile validation caps output numbers at 16 rather than 32. All of this is specific to one protocol generation, but the name does not say so. The launcher is built twice: once with a firmware file for local SITL, where the flag is false, and once with a null file and serial forced on for an external configurator, where the flag is true. Calling that flag nativeControl hides the real difference, which is whether the firmware runs outside this process.

I'm renaming the enum value to Betaflight2026 instead of adding a separate version field to the profile. A version field would mean a second condition at every branch, while one enum value keeps each check a single comparison and leaves room for a new value if a later release changes the wire format. Renaming the constructor parameter to externalFirmware is only a name change; the values passed at both call sites stay as they are.

The enum definition, the FirmwareLaunch constructor, FirmwareWire and any profile pickers or localized labels have to be updated together. Saved profiles that store the firmware kind by name probably need a look so existing Betaflight profiles still load. Tests should pin down that Betaflight2026 profiles reject output numbers above 16 while other kinds accept up to 32, that the sample time follows the Clock-based formula only for Betaflight2026, and that both launch paths still build.